The Pack Tangent Point node in the Math/Trigonometry category has an editor-side FrooxEngine wrapper for the double variant, and a float one is being added alongside. The double4 variant has no wrapper, so users cannot spawn or use a double4 Pack Tangent Point in the editor. It should be available under the same "Pack Tangent Point" grouping and name. It takes two double4 inputs, Value and Tangent, and returns a TangentPointDouble4. It should behave exactly like the other variants for instancing, input enumeration and sync member ordering, so it saves and loads consistently.

This file already holds the FrooxEngine wrapper for the double flavour of Pack Tangent Point, PackTangentPointDouble. It binds the runtime node from ProtoFlux.Runtimes.Execution.Nodes.Math to a ValueFunctionNode with two SyncRef inputs. The runtime side probably already provides a PackTangentPointDouble4 node. The editor side has nothing that references it, so the grouping "Core.Math.PackTangentPoint" has a gap at double4.

I am adding a new class, PackTangentPointDouble4, in the same namespace and appended to this file. It mirrors PackTangentPointDouble, with both inputs typed INodeValueOutput<double4> and the output type TangentPointDouble4. A generic wrapper over T is tempting, but the framework dispatches on concrete NodeType and uses __New factories, and the sibling float variant being added elsewhere follows the same concrete-class pattern. Staying consistent is worth more than saving the boilerplate. It keeps the same Category, Grouping and NodeName "Pack Tangent Point" so the node sits with its siblings in the browser.

The details that matter most are instancing and input indexing. Instantiate throws InvalidOperationException with "Node has already been instantiated" if TypedNodeInstance is set. AssociateInstanceInternal accepts only the matching runtime type and otherwise throws ArgumentException naming that type. ClearInstance resets the instance. NodeInputCount is base plus 2. GetInputInternal first defers to the base. After that it maps index 0 to Value and 1 to Tangent, and otherwise subtracts 2 and returns null, so enumeration carries on past this class correctly.

GetSyncMember must keep the order persistent, updateOrder and EnabledField at 0–2, Value at 3 and Tangent at 4, with anything else throwing ArgumentOutOfRangeException. This ordering is what serialization relies on, so I will note in a comment that the two inputs must stay in this order. InitializeSyncMembers creates both SyncRefs after calling the base.

I also need to confirm that the runtime PackTangentPointDouble4 and the TangentPointDouble4 type exist with matching input names. Tests should check several things. NodeType resolves to the runtime double4 class. A second Instantiate throws, and the call succeeds again after ClearInstance. AssociateInstanceInternal rejects a PackTangentPointDouble runtime node. Input indices 0 and 1 resolve to Value and Tangent after the base inputs. GetSyncMember(3) and (4) return those refs, and index 5 throws.